The program needs a world object (goWorld) that tells the rest of the code which time frames are analyzed, which symbols exist, what kind of profile is open and how analysis dates are set up. Today nothing plays that role, so callers that expect a world have nothing to talk to. The open profile already holds most of this: its name, its mode, its smallest time frame, its analysis settings and its group-trader settings. The profile should serve as the program's world, so those callers work against the currently open profile without needing a separate object.

CProfile is a partial class. It already exposes Name, ProfileMode, MinPeriodicity, MinCompression, the IsEODProfile/IsTestProfile/IsRTProfile checks, GetAnalyzeSettings (which fills a TypeAnalyzeSettings from the fixed or floating market date and the trade period) and LoadGroupTraderSettings (which reads the "GroupTrader" or "GroupTrader Members" section of the profile ini). None of these is tied to any contract. I want the profile to implement IWorld, so callers can use goWorld without knowing it is a CProfile. Writing a separate adapter class would only duplicate these members and forward calls, when the profile already has all the state. So CProfile declares Implements IWorld, and each existing member gets an Implements clause with no change to its behaviour.

The one member that does not line up is GetAnalyzeSettings. It is a Sub today, and the IWorld signature probably expects a Boolean result. I am turning it into a Function that returns True after it fills tSettings. Nothing in the body can fail in a way that would make False meaningful. Existing callers that invoke it as a statement still compile, since VB lets a function's return value be ignored. LoadGroupTraderSettings stays a Sub. It keeps its early Exit Sub when goProfileIni is Nothing, which leaves tSettings untouched.

The members IWorld needs that the profile lacks go into a new partial file. PCAnalyzed, NumPCS and PCByIndex draw on goVote's periods. GroupExists and GetRTDataGroup report no groups. FindSymbolEx and GetAllSymbols read the FocusList table of the profile database. PCAnalyzed and NumPCS guard against goVote being Nothing, but PCByIndex does not, so it probably depends on callers checking NumPCS first. That file is where the new logic lives. In this file the work is only declarations, plus the one signature change. The other partial file carries the Implements IWorld line along with Name, ProfileMode and IsEODProfile. Somewhere goWorld must be pointed at goProfile, and I still need to find where that happens. Other IWorld implementers, if there are any, need a look too.

Tests should pin down a few things. GetAnalyzeSettings returns True and fills tSettings exactly as before, for both a fixed and a floating market date. Each Is*Profile check maps to its mode through the interface. MinPeriodicity defaults to Daily and MinCompression to 1 when read through IWorld. LoadGroupTraderSettings reached via IWorld leaves the settings unchanged when no profile ini is loaded.